When a vertical segmented bar chart sums several rows that share a category, its height axis should be labelled with the statistic's name (for example "Sales(Sum)"). Building such a chart should also find all its text resources and not print "Missing resource" warnings. Nothing guards this today.

The existing chart engine tests cover things like pie slices following the data. None of them check what happens when rows are aggregated. When two rows share a column category, as West does here with 25 and 15, the chart has to sum them. The height variable's label then becomes the variable name plus the statistic, "Sales(Sum)". That label, and probably the statistic's display text, come from resource lookups. A failed lookup seems to be reported only by writing "Missing resource" to the console rather than by throwing, so an ordinary test would pass even when a lookup fails.

I am adding a test and leaving the code alone. It builds a VerticalSegmentedBar with East once and West twice, then builds it through Rig. It redirects Console.Out into a StringWriter while building and restores the original writer in a finally block, so a failing build cannot leave later tests writing into the capture. The test then asserts two things. First, bar.data.getLabel for the height variable is exactly "Sales(Sum)". Second, the captured output has no "Missing resource" text. Together these pin both the summed label and the resource lookups.